Across the edition and project report controls, the small helper methods that build the export file name, resolve the report path, fetch the edition title and supply filter labels assign the result to a local variable and then return it straight away. The clutter makes these near-identical controls harder to read and compare. Each helper should return its value directly, with behaviour left exactly as it is.

In this control, GetFileName clears the user's temp files, then builds the user name plus an underscore plus the part of Page.Title that starts two characters after the last ':'. It stores that in a local and returns it. GetPath maps the NbALLEffectedVisite.rpt path under the SitePath session value into a local and returns it. GetTitle looks up the label for the NBEFFECTEDVISIEV0TREAT key code plus "01" into a local named Title and returns it. GetFilterLabel and GetFilterLabelForPDF each return an empty string through a local. None of these locals is reused, so each one can go and its expression can be returned directly. I keep strKeyCode in GetTitle because naming the key makes the lookup call easier to read.

This is a pure readability cleanup. The sibling controls have the same helpers and get the same treatment so they stay uniform. I leave the existing Substring behaviour untouched. A title without ':' still drops its first character, and one that ends in ':' still throws. Fixing that is separate work and the comments already describe it. Tests should confirm that each helper returns exactly what it did before: the file name for a title such as "Edition: Day", the mapped .rpt path, the looked-up title, and empty strings for the two filter labels.